Form11 cannot be opened as it stands. Its partial class files declare the bitmaps, Graphics objects, fonts, pens, random generator and question and answer arrays, but nothing creates them, so the first drawing call fails on a null reference. The form also lacks the usual designer setup and cleanup. Closing it leaves Form12, Form13 and Form15 open. A few drawing helpers that the exercise code probably relies on are missing. The form should open, draw its exercises, close its companion forms when it closes, and clean up its components like any other form.

Form11 is split over several partial files. This part holds the Button22 and Button23 declarations, `Dim g, g3 As System.Drawing.Graphics`, `Dim fntc As Font`, a Shift_JIS byte counter and a routine that ends by drawing a canvas onto `g`. The other parts declare img, img2, img22, img4, img5, pic, the Graphics for the g4can/g4kan bitmaps, along with the other fonts, the pens, rnd and the arrays. None of these is ever assigned. The class has no constructor that calls InitializeComponent, no `components` container and no Dispose override. The first `g.DrawImage` or `g4.` call therefore hits Nothing. A handler named Form71_Closed exists, but nothing connects it to the form's Closed event.

I'll write an explicit `Sub New` that builds everything before InitializeComponent runs. I'm avoiding `As New` initializers on the declarations because they sit in different partial files, and every Graphics depends on its bitmap through `Graphics.FromImage`. Keeping each bitmap immediately before its Graphics in one constructor makes that order plain and doesn't depend on how initializers across partial files are sequenced. Running this before InitializeComponent also means any Load or Paint handler that fires during setup finds the objects ready. The sizes must match what the drawing code assumes. img, img5 and img51 to img53 are 1300 by 600, img3 is 1090 by 140, and the rest are 600 by 600. The arrays get upper bounds of 20 for monst, stkota, mkota, itist and miti, and 60 for mondai, monstkota, monkotas and moniti. I still need to check that no code indexes past those bounds.

The class also gets the DesignerGenerated attribute, the `components` field and the standard Dispose that disposes `components` and then calls the base class. This is the shape the Windows Forms designer expects, and InitializeComponent in another part probably refers to `components`, so I need to confirm that. The g4can1 to g4can3, g4kan1 to g4kan3 and img51 to img53 bitmaps need declarations next to their Graphics. Form71_Closed gets `Handles Me.Closed`, so closing Form11 closes Form12, Form13 and Form15.

Three helpers also seem to be missing. The first is SankakuW, which calls Sankaku2W with the turn set to 0 and returns img2. The second is SenNum4, which is Kyoutsu.SenNum on g4 and passes "auto" or "true" depending on `us`. The third is SankakuWData, which returns the three side lengths as pixels divided by `bai` and rounded, the angles at the first and second vertex from Kakudeg22, and the third angle as 180 minus the other two. The Japanese fonts "ＭＳ 明朝" and "ＭＳ Ｐゴシック" may fall back to another font on machines that lack them. That changes the look but shouldn't throw.

A test should construct Form11 and check that it doesn't throw. It should check that `g`, `g3` and `fntc` are set and that img is 1300 by 600 and img3 is 1090 by 140. It should check the array upper bounds of 20 and 60. It should confirm that closing the form also closes Form12, Form13 and Form15. For SankakuWData, a test should pin down that d(6) always equals 180 minus d(4) minus d(5), and that a 3-4-5 triangle scaled by `bai` gives sides of 3, 4 and 5 in the documented order.